When a map layer's service answers with something unusable (an HTML page, a "no data" screen, broken JSON, or JSON without a feature list), the error message names the layer in its locative form, so the Portuguese sentence reads wrongly with that phrase as its subject. The messages should name the layer as a proper subject so users get a readable explanation of what failed.

Right now the parser in AreaGeoJson builds four AreaServiceException messages from layer.LocativeForm followed by a verb phrase: "sem quadro no serviço agora.", "respondeu com tela HTML, não GeoJSON.", "respondeu com JSON inválido." and "respondeu sem quadro.". A locative form is probably something like "na camada …", which works inside a longer sentence but not as the subject of "respondeu". The layer already has a name form with the article, layer.The, so I switch every one of these messages to it rather than rephrasing each sentence around the locative. That keeps the wording short and uniform. The "No Data"/"Sem dados" detection, the choice between the two HTML messages, and the false flag passed to each exception all stay as they are; only the subject phrase changes.

The file also gets a using for JalteTia.Geo.Municipios. It is probably needed by a reference elsewhere in the file, so I still need to check that the file builds and that the import is used. Other layer descriptions should get a look to make sure their subject form reads well in every message. A test should feed each failure case (HTML with "No Data", plain HTML, invalid JSON, an object without a features array) and check that the message starts with the layer's subject form and keeps the expected ending.